Several dialogs opened from the monitor control come up without the context they need. The align-signals, search-data and arithmetic-signals dialogs are never handed the monitor whose data they should work on. The monitor-settings, wait and zoom dialogs are never handed the message window service. Because of this, the dialogs cannot show or change the right monitor's signals, and they cannot report messages through the shared service. The default dialog factories in the presenter should pass these along, so each dialog opens tied to the right monitor and message service.

The presenter keeps a set of factory delegates such as _createDialogAlignSignals, _createDialogSearchData, _createDialogArithmeticSignals, _createMonitorSettings, _createDialogWait and _createDialogZoom. Their signatures already accept an IMonitorControl and/or an IMessageWindowService, and the doc comments say they pass in the monitor data to be searched or manipulated. Yet every default lambda throws its arguments away with discards and calls a parameterless constructor. Whatever the presenter passes when it invokes these delegates never reaches the dialog. That explains why the dialogs lack monitor context and the message service.

The fix is to name the lambda parameters and forward them to the dialog constructors: the monitor to DialogAlignSignals and DialogSearchData, both the monitor and the service to DialogArithmeticSignals, and the service to DialogMonitorSettings, DialogWait and DialogZoom. I keep the delegate shapes, because they already match what is needed and tests probably swap these fields out for fakes. Changing the signatures would ripple into those callers for no gain. Injecting through the constructor also matches how the presenter itself receives the message window service. This relies on each of these dialog classes having a constructor with exactly these parameters. I still need to check that, and add or adjust the constructors if they are missing. The delegate returning IDialogChartSetting sits between these fields, and I am not touching it here.

For tests, I want to check that the default factories forward exactly the instance given. A dialog built through _createDialogSearchData should hold the same IMonitorControl it was given, not a new or null one. The same goes for the service in the wait and zoom dialogs. One edge case is a null monitor or service: the presenter probably always passes real ones, but each dialog constructor should fail or cope in a defined way rather than fail later deep inside the dialog.